The project has small pieces of redundant code that clutter it and can draw compiler or IDE warnings. Examples are variables declared null and assigned on the very next line, and objects allocated only to be overwritten by an out parameter. These should be tidied without changing any behaviour.

In EnemyDataTable, the loader declares `TextAsset text = null` and then assigns the `Resources.Load` result on the next line. The lookup method builds a `new EnemyData()` that `TryGetValue` overwrites at once, since an out parameter is always assigned. When the key is missing, the out value is the type's default. The code already checks the result for null, so the throwaway allocation does nothing. I fold the declaration and load into one statement, and I leave the lookup variable unassigned before the call. The index bound check and the null check stay as they are, so callers get the same results.

Matching noise exists elsewhere and gets the same treatment. RandomDataTable has the same two patterns. Boom keeps an unused `eBoom` local. UnityAdsInitializer has its own null-then-assign. HandsUp calls `.transform` on the result of `FindChild`, which already returns a Transform. A test should pin down that lookups still return the same data for valid indices and null for an index at or past `Count`.